In the renderer's layout code, the branch taken when `e == 1` stores the row height in a variable called `width` and the cell width in one called `height`. A comment has to warn readers about the swap. This makes the cell maths hard to follow and easy to break. The names should match what they hold, with the computed rectangles unchanged.

When `e == 1`, the branch sets `row` to `paramArray.Length` and computes `Math.Round(1 / row, 4)`, storing it as `width`. For each row it computes `Math.Round(1 / col, 4)` as `height`. It then builds each rectangle: x1 is `q * height`, x2 adds `height`, y1 is `1 - p * width - width`, and y2 is `1 - p * width`. The arithmetic is right: x advances by the per-cell width and y by the per-row height. Only the labels are backwards, and the comment above the loop exists to explain that.

I want to swap the two names so that `height` is the row fraction and `width` is the cell fraction. Every use will follow, and the comment will then say plainly that x uses width and y uses height. Rewriting the comment alone would leave the confusing names in place, so I prefer the rename. The behaviour must not change. A test should feed a jagged `paramArray`, such as two rows with different column counts. It should then check that the `pArray` entries, including the rounded values, match what the branch produces today.